The spell targeter only ranks the targets a caller puts into its configuration, so any candidate left out never gets considered. It should draw from every registered spell target, and it should build against the renamed ordering value and the updated order statements.

Right now GetTargets runs the where and order statements over config.Targets. That makes each caller responsible for gathering candidates, and a caller that misses some gives the targeter an incomplete pool. SpellTarget already keeps a global collection, SpellTarget.AllSpellTargets, so I'll filter and order that instead. The config still carries the statements, so I'll keep it in a this.config field that ApplyWhereStatements and ApplyOrderStatements can read. That field needs declaring, and both methods need checking to make sure they read from it. One side effect is that GetTargets now has state, so two overlapping calls on the same instance would interfere with each other.

The enum member is now Ordering.Ascending, not ASCENDING, so the comparison in the ordering loop has to use the new name. The order statements now return System.Func, which ThenBy can call directly. The first configured statement should keep the highest priority. A test should register several SpellTargets, leave config.Targets empty, and check that the filtered and ordered result still covers every registered target.